Copying a DeregisterOtherClientsCommand or a CloseOpenTransactionsCommand throws NotImplementedException once its parameter is set, because the parameter type cannot be duplicated. Copying these commands should work and give an independent copy of the parameter, including its ClientID.

Right now the command's copy constructor passes the other command to the base copy. The base probably runs the parameter through CommandParameterFactory. That factory checks known parameter types one by one, ending with ConnectCommandParameter, and then throws NotImplementedException. DeregisterOtherClientsParameter has no branch there and no copy constructor, so any copy of a command holding it fails. CloseOpenTransactionsParameter fails for the same reason.

I'm following the pattern ConnectCommandParameter already uses. Each parameter gets a copy constructor that takes an instance of its own type and copies ClientID. A null argument returns early and leaves ClientID unset. I'm also adding an explicit parameterless constructor so that existing new() calls still compile. Then I'll add factory branches for both types, with the needed usings.

DeRegisterOtherClientsResult still has no branch in the result factory, so copying a command with that result set probably still throws. The doc comment will say exactly that and no more.

Tests should check that a copied command carries an equal ClientID in a distinct parameter instance. They should also check that copying with a null parameter does not throw.